In the direction control, the "from" and "to" ends of a route always use the same display style. If one end is a junction and the other is not, both ends appear as road signs or both as icon buttons, depending on which destination was set last. Each end should show its own style: a road sign for a junction and an icon button for every other type.

After a destination is assigned, the method that sets it calls SetVisibility with only that destination's type. SetVisibility then toggles all four controls. RouteFrom and RouteTo are shown when the type is not Junction, and RouteFromStreets and RouteToStreets are shown when it is. The comment above the call says this shared style is intentional, but it is the bug. Setting "to" as a junction after "from" as a POI hides the "from" icon button and shows an empty "from" street sign. I will pass the direction into SetVisibility and update only that side's pair, so one control per grid cell stays visible. The comments need rewording to match. Calling it twice from the caller, once per stored destination, would not work, because each call still sets all four controls.

One edge case remains. A side that has never been set keeps its initial visibility, which I should check in the XAML defaults. A test should set mixed types in both orders and confirm that each side's visibility depends only on its own type.